The driver worksheet migration routine, which groups worksheets into devices, moves their files into device folders and rewrites tag group paths, is hard to read and review. Its locals carry meaningless names like list2, list3, item2, item3, path2, text3, text4, text5 and path4, so it is easy to confuse the device folder with the old file path or the new file path. I want these variables to have descriptive names so the migration steps read clearly, with no change at all to what the migration does, which files it touches, or how tags are rewritten.

The migration method builds a dictionary and a list of DriverDeviceMigrator objects, one per distinct combination of driver type and ordered device-level properties. It then creates a folder per device under Paths.DriverPath, writes a .chnl device document, moves each converted .drv worksheet into that folder, deletes the old folder once no .drv files remain beneath it, and deletes the old compiled ValroVo.CustomLogic dll. Finally it re-inits the TagManager, rewrites CommUri.Group for driver tags whose group was converted, collects the root tag managers, and saves them. The logic is reasonable. The trouble is the names: list2, item2, item3, path2, text3, text4, text5, directoryName2, path4, list3, item4, text2 say nothing about what they hold.

The need is purely readability. In the file-moving loop there are three related paths in play: the old file, the device folder, and the new file. With names like text3 and text5 it is easy to pass the wrong one to File.Move or GetDirectoryName, and a reviewer cannot check at a glance that the old folder, not the new one, is the one tested for leftover .drv files. I'll rename in place. list2 becomes deviceMigrators, item2 becomes deviceMigrator, path2 becomes deviceFolder, item3 becomes convertedDoc, text3 becomes oldFilePath, text4 becomes relativeName, text5 becomes newFilePath, directoryName2 becomes newDirectory, and path4 becomes oldDllPath. In the tag section, list3 becomes rootManagers, item4 becomes rootManager, and text2 becomes driverType, since it is array[0] of the split group.

I considered going further, for example pulling the file-moving loop or the tag rewrite into helper methods, or also renaming list, dictionary, iList, num and array. Extracting methods would change the shape of the code and make it harder to confirm that behaviour is identical. I'd rather keep this a mechanical rename limited to the variables that cause the most confusion. The untouched names, such as directoryName, driverDoc, devMig, and path in the tag block, are either already meaningful or local enough to leave for now.

The main thing to watch is that every use of each renamed variable is covered, including the lambdas. The FirstOrDefault and Count calls over list2 and the later devMig lookup also reference the list. Missing one would either fail to compile or, worse, bind to a different variable that happens to share the new name. I need to check that none of the new names, such as driverType or deviceFolder, collide with existing locals or members in scope. A lambda parameter named migrator is fine. The comments stay as they are, since they describe behaviour and that is unchanged.

Nothing outside this method should need to change, because these are all locals. I'll still search the project to confirm there is no reflection or string-based reference, which is unlikely for locals.

For verification, existing migration tests, if there are any, should pass unchanged. A useful test pins the observable result. Given two worksheets of one type with equal properties and one with different properties, it should produce Device keys numbered per type, .chnl files in the right folders, .drv files moved with their subpaths preserved, old dlls removed, old folders removed only when empty of .drv files, and tag groups rewritten from "Type\Sheet" to "Type\DeviceKey\Sheet", while single-segment groups are left alone.